The tic-tac-toe controller hardcodes facts it already keeps elsewhere. It draws random cells from a fixed range of nine instead of the size of the cell array. It also tags the player and the computer with the bare numbers 1 and 2 when checking and announcing wins, even though it uses named ids for the same players when marking the board. A comment also points to a line number that no longer means anything. I want the board size and player identity to each have one source, so that resizing the board or changing an id cannot silently break a win check or a random pick.

Right now the controller mixes two ways of naming the same things. When it marks the board it uses `idUS` and `idIA`: `Marcar[pC] == idUS` and `Marcar[id] = idIA`. But `verificarVitoria` is called with the literals 1 and 2. `MostrarLinhaVencedora` compares `q == 1`, and `QuemVenceu` branches on `q == 2` and `q == 1`. Both random cell picks, the face animation and the computer's random move, use `Random.Range(0, 9)`. So correctness depends on `idUS` and `idIA` probably being 1 and 2, and on `PCS` having exactly nine entries. Nothing ties those assumptions together.

The fix is to make the win path use the same ids the marking path uses, and to take the cell count from `PCS.Length`. I could have added a board-size constant instead. But `PCS` is the actual array being indexed, so bounding the draw by its length is the only choice that cannot drift from it. The other existing loops already iterate `i < PCS.Length`. Int `Random.Range` excludes the upper bound, so `(0, PCS.Length)` yields exactly the valid indices, and the existing comments about exclusive bounds stay true. The `US.Length - 1` draw for the face sprite is a different array and stays as it is.

The comment next to the user's win check says the check "at line 97" keeps the computer from replying. A line number rots as soon as anything above it moves. I'll describe it instead as the `JogadaNum < 9` check in `Update`, which is what it is. That `9` is a move count, not a cell index, so I leave it alone here. `Marcar` is indexed with the same random `id` and `pC`, so its length has to match `PCS`. That still needs a look, and so do any remaining literal 1s and 2s elsewhere in the file, such as inside `verificarVitoria` itself. The neighbouring scripts are getting the same treatment: loops bounded by array lengths and `Color.white` in place of a spelled-out colour. This is consistent with that sweep.

If the ids really are 1 and 2 and the board has nine cells, behaviour should not change, and that is what a test should pin down. Random picks should always land within `PCS` bounds. A user win should route through the `idUS` branch of `QuemVenceu` and `MostrarLinhaVencedora` and show `txtResultado[0]` and the `US[8]` face. A computer win should route through the `idIA` branch and show `txtResultado[2]`.